The HomeView rows built in code show blank values. The bindings use property names ("ValueText", "ValueBrush", "Region.Label") that the row data objects no longer expose. Avalonia bindings fail without an exception, so the ping value, its colour and the subtitle simply vanish. The rows should show the ping text, the quality colour and the subtitle again.

This part of HomeView builds each row by hand in a DockPanel. The value TextBlock is docked right and added before the left stack so it does not become the fill child. Its Text binds to "ValueText" and its Foreground to "ValueBrush". The detail line under the name binds to "Region.Label". These paths resolve by name against the row's DataContext. The companion files are moving their templates to new row models too: RoomsView now builds member rows and ConnectionsView builds traffic rows. So the objects these rows bind to probably now expose PingText, QualityBrush and Subtitle, and the old paths silently resolve to nothing.

I will point the three bindings at "PingText", "QualityBrush" and "Subtitle" and leave the layout alone: dock order, font size, the MonoFont and Faint resource lookups. The using directives for BelneNia.Core.Models and BelneNia.Core.Services no longer seem needed here, so I will drop them. I still need to confirm that nothing else in this partial class uses those namespaces. A test should put a row model in a built row and check that the value text, the foreground and the detail text are all set, since a wrong path gives no error.